On the product page user control, a team's Summary and customers' consultation text are written into the page exactly as stored. A summary with a double quote ends the meta description attribute early. A question that contains angle brackets or ampersands is read as markup and breaks the consultation list. Both should show up as the literal text that was entered.

When ASSystem.Description is empty, the control builds a meta description tag by concatenating CurrentTeam.Summary into the content attribute. The only cleanup is removing "\r\n". In the consultation list, each row's dr["Content"] goes straight into a "p class=text" element through the StringBuilder. Any quote, less-than sign or ampersand in that data is therefore parsed by the browser as markup instead of shown as text. The fix is to pass both values through Server.HtmlEncode at the point where they enter the string. Summary is encoded after the line-break strip, so the same characters are removed as before. Encoding at output, not on save, leaves the stored data unchanged, and other places that display it are not affected.

The sibling user controls build the same meta tag and consultation markup, so they get the same encoding to keep the pages consistent. Two of them also add a Per_number > 0 guard to their purchase-limit check, so this control's limit logic probably deserves a look too. A test should save a Summary containing a double quote and a consultation containing angle brackets and an ampersand. It should then confirm the meta tag stays well formed and the text renders literally.